The repository's numbered part folders, such as 012_NormeroPhotoFinaleTemplating and 006_Normero, now go by dotted project names. The template view tests still look for the shipped Graphics/Projects templates under the old folder name. That path no longer resolves, so the tests cannot find their data.

The test class finds the templates by taking the directory of its own source file, going up three folders to the repository root, and joining "012_NormeroPhotoFinaleTemplating", "data", "Graphics", "Projects". Now that the folder is called Normero.PhotoFinale.Templating, the path points at nothing, and every Create job over these templates loses its input. The summary comment names the same old folder, so it has to change too. I only swap the folder segment and keep the three-level walk up and the data/Graphics/Projects tail as they are. Deriving the name from the build or from a project file would be more machinery than a plain rename needs.

Other tests hard-code the same names. The share Create tests copy the same Projects folder through RepositoryRoot(), and the print-template test reads from 006_Normero. Those have to move in step, and so does the storage test comment that still says "part 004". Any other numbered-folder reference probably still needs a search. No new test is needed. The fix is confirmed when the existing template tests find their files again rather than failing on a missing directory.